This VB.NET form sample no longer compiles against the current AddEmailLib type library. It still uses the old enum member names for message priority, body format and mail status. It also hooks SMTP events under names the component no longer raises. Because of that, a user who opens the sample gets build errors before they can send a test message. The sample needs to build and run against the current library: set a low priority and an HTML body, and show Queued, Sending, Canceled, Sent and failure states, plus byte progress, in the status box.

The form builds a `MailMessageClass` and sets `MessagePriority` to `MailPriority.Low` and `MessageBodyFormat` to `MailFormat.Html`. It handles `objSmtpMail.EmailStatusChange` and `objSmtpMail.EmailProgress`. Inside the status handler it switches on `EmailStatusCodes` members. The library now exposes prefixed members, such as `MailPriorityLow`, `MailFormatHtml`, and the `MailStatus` enum with `MailStatusQueued` through `MailStatusFailed`. Its events are `OnStatusChange` and `OnProgress`. So the old names probably break the build, most obviously on the `Handles` clauses. Other samples using the same library are being moved to these names as well, from several older spellings.

I only rename to match the library. The handler methods keep their names and signatures, and only the `Handles` targets change. The old `Error` case maps to `MailStatusFailed`, which is the failure state in the new enum. That branch still reads `GetErrorCode` and `GetErrorDescription` for the message number. Priority stays low rather than being aligned with the other samples, because the behaviour should not shift. I considered adding local aliases or constants for the old names. That would only hide the mismatch from anyone copying this code, so I am not doing it.

One thing still needs a look: whether `OnStatusChange` and `OnProgress` pass the same parameters (message number, status; message number, bytes sent, bytes total). If they differ, the handler signatures must change too. To verify, I build the sample and send one message. The status box should move from Queued to Sending with byte counts, then to Sent, and the button should go back to "Send!". A bad server address should reach the failure branch and show the error code and description.